Two fields in SelectionController have names that do not match what they do, and this makes the marker and message code hard to follow. The field called panelTooltip holds the highlight object that marks a command's target point on the map. The field called labelEnergy holds the bottom-panel text used by the show/hide message routine. It has nothing to do with energy. Please rename both fields to describe their real roles, across every partial file of the class, with no change in behaviour. Anyone reading the target-marker or message-fade logic should not be misled by the names.

Right now the target-marker method works on `this.panelTooltip` when not in demo mode. It centres it at the given point, starts its script, sets its hue to LimeGreen for the green indicator colour or Red for the red one, and sets its ScalingXY. The field is filled in the setup code from `UiResources.CreateHighlightObject()` and added to `gridObject.IsometricMiddle`. That means it is a highlight drawn on the isometric grid, not a tooltip on a panel. The message routine works on `this.labelEnergy`. It returns early if the same text is already visible with opacity above zero. Otherwise it makes the label visible, sets its hue, clears its animation clips and sets its text. It builds a DXSmartFrame background child on first use, then either sets opacity to 1 or builds a clip that fades in over 100 ms and holds for c ms. The hide path sets the label invisible. Nothing in those uses touches energy.

The problem is only in the names. They probably reflect a guess about what each object was, made before their uses were clear. The label is looked up from the bottom panel by an ID that goes through `StringTable.Lookup`, and that ID tells a reader nothing. So the field name is the only hint, and right now it points the wrong way. It is easy to confuse `labelEnergy` with `energyMapOverlay`, which really is about energy. The cost is to anyone maintaining the code, not to how it runs.

I will use `targetIndicator` for the highlight, because it matches the `ZXCommandTargetIndicatorColor` parameter the method already takes. I will use `messageText` for the label, because its only jobs are showing and hiding a message. I considered a name based on the panel it lives in, such as a bottom-panel status label. But describing the role keeps the name right even if the layout moves.

The class is partial, so the rename has to cover every piece. That means the field declarations (`DXTextObject labelEnergy` and `DXObject_ProjectClip panelTooltip`), the setup assignments from `GetObjectFromID` and `CreateHighlightObject`, the `AddObject` call onto the isometric layer, and every use in the marker and message methods. Each one has to change together, or the build breaks. I still need to search the rest of the project for anything outside these files that reaches these fields. They are private by default, so probably nothing does. The `((DXObject)...)` casts stay exactly as they are, because only the identifier changes. The types and the lookup IDs stay the same as well.

There are no new edge cases, because no logic moves. The `Children.Count() == 0` check that builds the frame only once, the early return for repeated text, and the rule that colours other than green and red keep the last hue should all read the same afterwards. I will leave them untouched and not tidy anything in passing. That keeps the rename easy to review.

For testing, the build itself proves that every reference was updated. A behaviour test should pin down that issuing a command still places the marker at the target point with the expected hue and scale. It should also check that showing a message still makes the text visible with the 100 ms fade-in, and that asking for the same text again while it is showing does not restart the animation.